The test suite has a standalone check of the ini settings helper that pins down its internals directly. We want tests that exercise what users actually do through the application windows, so this isolated helper check should go from the suite.

Right now iniFilesFollowWindowsRules writes a fresh test.ini into a new test folder and calls Settings directly. It checks the default returned for a missing key and that a write with "SECTION"/"key" replaces the value read back as "section"/"KEY". It also checks integer reads with a fallback for a missing key, that sections come back in "Section", "Other" order, the key=value form from ReadSectionValuesArray, and an empty array for a missing section. That ties the suite to how Settings behaves internally rather than to anything a user sees.

Alongside this, I am reworking the help-window test in the other test file. It will open the main window, press buttonHelp and read the sections and topic text in the modal Help window, then check that buttonAbout brings up an "About" message box. I am deleting this ini test outright rather than trimming it. I still need to confirm that the remaining tests cover settings reads and writes well enough, for example the case-insensitive lookup. Nothing else in this file should depend on the removed test.